The test image writer in MarkImage can only draw a mark the ordinary way, with light cells on a dark background. Diet bottles print their mark inverted, dark on light, so the tests cannot yet show the camera a diet bottle's mark or check that the app recognises it. The writer should be able to produce either form.

Today MarkImage has two Write overloads. One takes an id and calls Columns(id). The other takes the column array and an optional path. Each pixel that falls inside the mark and for which White(columns, mx, my) holds gets 230; every other pixel gets 20. To draw an inverted mark I add an inverted flag and compare White's result against it with "!=". That swaps light and dark only inside the mark, while the area around the mark stays at 20. Inverting the whole frame instead would also turn the surroundings light, which is probably not what a diet bottle looks like under the camera.

The flag sits after columns and before path, so the id overload would make callers pass a path positionally in an awkward way. I drop that overload and have callers write Columns(id) themselves. The JobTests Scan helper does exactly this and passes inverted through. Any other caller of the id overload still needs a check. A test should scan an inverted mark and pin down that it unlocks the matching target, just as the plain mark does.